Several names and literals in this window's code-behind are misleading. The field that caps how many times an sz combination may occur before it is dropped from the list has a name that says nothing about that. The regex match flags in the number-formatting handler are called "IsThemed…", although they have nothing to do with theming. The window-position hook tests a bare hex flag, and the Excel export keeps a file-stream variable that exists only to be closed. I want these made self-explanatory, consistent with the other windows, and the behaviour left exactly as it is now.

Today the byte field part_Tex, set to 1, is passed as parameter {0} into the sz query. The inner SELECT groups rows with a = 0, bn <> 'N' and no "491" in sz, and keeps only the groups with Count(sz) <= {0}. The doc comment already describes it as the largest number of times a combination may occur and still be listed, but the name tells a reader nothing, and the long comment above the query has to keep explaining what part_Tex means. I am renaming it to maxElofordulas ("maximum occurrence"). The comment then reads naturally and the SqlQuery argument list says what it passes. The argument order has to stay the same: maxElofordulas fills {0} and part fills {1}. The query text itself does not change, so the filter and the fk, aer desc ordering stay as they are.

In the thousand-grouping TextChanged handler, seven booleans hold the results of number4 through number10 matching against result. They are named IsThemed4 to IsThemed10, which is simply wrong for what they hold, and that makes the branch chain harder to follow. I am calling them egyezik4 to egyezik10 ("matches"). Each one is used once in its if, so the rename touches only the declaration and its test. I am not tidying the "== true" comparisons or merging the branches. The comment explains that each branch's output no longer matches the pattern that produced it, so the chain stops when Text is set again, and I don't want to risk that termination property in a naming pass.

The WM_WINDOWPOSCHANGING handler tests pos.flags & 0x0002. Another window's handler is getting the same treatment, so both should compare against a named SWP.NOMOVE value cast to int instead of the literal. I still need to check that an SWP enum exists, or add one, where both windows can see it, and that NOMOVE in it is 0x0002. If it is not, the early return for move-less position changes would silently change. The comment here that names the flag and 0x0002 can stay, because it still holds. I considered a private const in this class, but a shared enum keeps the two hooks identical.

In the export, the code creates the file, closes it through objFileStrm, and then calls File.WriteAllBytes. I am collapsing the first two steps into File.Create(fileName).Close(). A using block would be the other obvious shape, but nothing is written through the stream, so an immediate Close is equivalent and shorter. The create step is arguably redundant, because WriteAllBytes creates or overwrites the file anyway. Removing it would still be a behaviour edit, so I am keeping it: the delete, create and write sequence and the "Kész!" message stay as they are.

Across the other windows the same kind of cleanup is going on. Temporary lists used only to hold a sorted copy are being removed, and a reused settings string is being renamed to beallitasErtek. Nothing here depends on those changes, but the SWP usage should compile identically in both hooks.

There is no new behaviour to test. What a check should pin down is that nothing moved. With the threshold at 1, the list still shows only sz combinations that occur exactly once among the filtered rows, and the aer threshold is still applied through {1}. Typing "1234" still becomes "1 234", "123 4567" becomes "1 234 567", and longer input is left as typed. A window drag that carries the no-move flag is still passed through untouched. The export still writes a readable xlsx at the chosen path and overwrites an existing file.